When no settings have been saved yet, for example on a fresh install, it is unclear where a screenshot ends up and how the window looks. A capture should land in the user's home folder, with a timestamped SimpleShot file name, and the form opacity should be 0.4. That default behaviour needs to be pinned down.

Today the tests cover a file-name pick being written into the options, but nothing checks what happens when the "SimpleShot"/"Einstellungen" registry section is empty. ReadSettings probably falls back to defaults in that case, and ScreenNow then writes the capture and records it in LastScreenPath. A regression in any default, whether the folder, the name pattern or the opacity, would go unnoticed until a fresh install hits it.

I want a test that starts from a clean slate. It deletes the SimpleShot settings only if GetAllSettings returns something, because deleting a missing key would probably throw. It then reads settings and captures. It should assert four things: the directory equals the HOME variable, the file name matches SimpleShot_yyyy-MM-dd_HH-mm-ss.png, the file actually exists, and the opacity is 0.4 to two decimal places. It runs through ui.Run like the other tests, so the forms are touched on the UI thread.